The snapshot event handlers that rebuild a user profile are harder to read than they should be. The ShopOfferDisplayed handler tells in-game offers from external offers by comparing the raw numbers 1 and 2. Several helpers use vague or misleading local names: a case called "element", potion ingredients counted as "potionCount", a scene called "element". One loop sets a local that is never read. I want this tidied so each branch and variable says what it means, with no change to how snapshots are built or what they contain.

Today the ShopOfferDisplayed handler checks whether evnt.StoreOfferType equals 1 to pick GetOrCreateInGameShopOfferInfo and whether it equals 2 to pick GetOrCreateExternalShopOfferInfo. Nothing at that spot says which number means which kind of offer. The project already has a StoreOfferType enum with InGame and External members. I will compare against those members, cast to int because the event field is an int. Before doing that I need to confirm that InGame is 1 and External is 2. If the enum values differ, the handler would quietly send offers to the wrong history. I am keeping the field an int and casting the enum, not changing the event's field type. The event shape probably matters to serialization and stored events, and this tidy-up should not touch that.

The rest is naming. SpendCaseCurrency and RewardCaseCurrency both put the result of GetOrCreateCase into a variable called caseElement. It is a CaseData, and other code in the file already calls such values caseData, so I will use that name. The get-or-create for scenes uses a SceneData called element. I will call it sceneData; its use in TryGetValue, the new-instance branch, the Add and the return all stay as they are. In the potion-ingredient reward helper the count read from snapshot.PotionIngredients is called potionCount. That is misleading because a separate RewardPotion helper deals with real potions. I will call it ingredientCount.

In the loop that sets snapshot.PotionIngredients for each entry of potionIngredientIds, a local ingredientId is assigned from potionIngredientIds[i] and never used. The body indexes the array again. I could either drop the local or use it as the dictionary key. Dropping it changes less, and the assignment stays exactly as it is now, so I will remove it.

Edge cases are mostly about keeping behaviour the same. If a StoreOfferType value is neither in-game nor external, shopOfferHistory stays null, and the code after the branch behaves as it does today. The clamp with Math.Max to zero in SpendCaseCurrency, the null and empty checks on the ingredient id, and the lazy creation of the PotionIngredients and Scenes dictionaries are untouched. Renaming locals cannot change behaviour as long as no rename hides or collides with another name in the same scope. I will check that caseData and sceneData are not already declared in those methods.

No other files should need changes. The enum is already there, and all of these helpers are private static, so callers see nothing different. The one outside dependency is the numeric values of StoreOfferType, and I am checking those rather than assuming them.

For tests, the main thing is the enum mapping. Applying ShopOfferDisplayed with StoreOfferType set to (int)StoreOfferType.InGame should add to the in-game offer history. Applying it with (int)StoreOfferType.External should add to the external history. A test with the literal values 1 and 2 would also show that already stored events still land in the same place. Tests that spend more case currency than the case holds, reward ingredients twice with the same id, and reach an existing scene versus a new one would show that the renamed helpers still produce the same snapshot.